TmrOwnerFormuleFactory exposes its singleton through two public static members: a bare field with the unclear name `ele` and a read-only `sharedInstance` property that only forwards to it. Callers should have one clear way to reach the shared factory, namely `sharedInstance`, with the cryptic duplicate gone.

Right now the static constructor assigns a new TmrOwnerFormuleFactory to the public field `ele`, and `sharedInstance` is an expression-bodied property that simply returns `ele`. Having both is redundant. The name `ele` says nothing, and code can reach the singleton through either name or even reassign it through the field. I want `sharedInstance` to be the only entry point. I'll turn it into the public static field itself, assign it directly in the static constructor, and drop `ele`. The other option is to keep the property and just make the backing field private. That would stop reassignment, but the factory would still carry an extra member, and a public field matches how the rest of this factory chain probably exposes its instances, though I still need to check that.

The catch is that changing `sharedInstance` from a property to a field breaks binary compatibility for anything compiled against it. Any source that reads `ele` will also stop compiling, so I have to find those uses in the other changed files and point them at `sharedInstance`. The order inside the static constructor stays the same: the instance is created before the RunClassConstructor call on TmrOwnerFormule. That matters if that class constructor reads the factory's shared instance. A test should confirm that `sharedInstance` is non-null once TmrOwnerFormule has been initialised.